When the image server answers a web image request with an error status, such as a missing picture, the download still hands back the error body as if it were image bytes. Callers should instead get the same failed result as for other download errors.

Right now the image download awaits _httpClient.GetAsync(imageUrl) and reads the body straight into Output with ReadAsByteArrayAsync. GetAsync does not throw on a non-success status, so a not-found page comes back as a byte array. Callers then probably try to show it as a picture. I could test IsSuccessStatusCode and branch. But calling EnsureSuccessStatusCode right after the request turns a bad status into an exception. That sends it through the catch that already handles network failures, so there is only one failure path and no duplicated result handling. What the catch leaves in Output still needs a look, but callers should see null.

While I'm here, the summary on mydata says it keeps the last "good" reply. It actually keeps any reply that is not empty or "error", failure codes included, so I'm rewording it to say that. A test should ask DownloadWebImageAsync for a missing image and expect null. Existing images should still come back byte-for-byte equal to the served file.